Two Designer code lists show the wrong thing in a column. In the account groups list, the type column stays blank for ordinary and price groups, such as the price group an account's discount creates. The list only names two types that nothing seems to create. In the payment methods list, a method saved without an ordering shows a huge negative number in the ordering column instead of nothing. Both lists should read correctly, and the codebook tests should catch either regression.

The account group list's cell formatting switches on the group's Type. It only labels PRIVATE and COMPANY, using strings 418 and 419, plus ACCESSGROUP. Groups created as STANDARD or PRICEACCOUNT therefore fall through with no text. PRIVATE and COMPANY are probably dead: I see nothing that creates them. So I map STANDARD to 418 and PRICEACCOUNT to 419, and drop the two extra enum members rather than keep labelling unused values. The payment list writes pm.Ordering straight into the cell. An unset ordering is held as int.MinValue, so that sentinel should become an empty string.

The codebook tests today run AddEditDelete through the edit forms and never look at what the grid renders. I add a small Cell helper that reads a row's cell by column name through list.DataGrid and passes it through Convert.ToString, so a null value and an empty string both compare as "".

In AccountGroups, I create and save a PRICEACCOUNT group named like a discount group before opening the list. I then assert that row 0's "type" cell equals LanguageManager.GetString(419). Comparing against the language manager rather than a literal keeps the test independent of the UI language. Row 0 assumes this is the only group in the fresh host database, which I should confirm. In Payments, the setup already saves methods without an ordering, so I assert that row 0's "ordering" cell is "". I reuse the opened list for the existing AddEditDelete call.